In the timber construction wizard setup, the two wizard pages are held in variables named p1 and p2. These names say nothing about which page is which, so the setup code is harder to read. Rename them so each name shows the page it refers to, and leave behaviour unchanged.

The method builds an AssistantGlobalPage and an AssistantWoodPage. For each one it calls SetDataReference(this), sets Text to the timber construction title plus the step number (1, then 2) and adds it with args.WizardDialog.AddWizardPage. The locals are p1 and p2, so the only link between a name and its type is the order. That is easy to get wrong if a page is inserted or the order changes. I'm renaming them to globalPage and woodPage, after their types. I'm not switching to a loop or a helper, because two pages don't justify that and it would mean more to review than a rename.

Both variables are locals used only in this block, so nothing else in the file or project should need to change. The early return false path, the step numbering and the final return true stay exactly as they are. Existing wizard tests should still pass. The thing worth checking is that the pages are still added in order, global first and wood second, each with the right step number.